The SAFT04 payment line class stores SettlementAmount, SettlementAmountSpecified and TaxExemptionReason in fields named debitAmount, creditFlag and description. Readers assume the wrong meaning and mistake these properties for debit/credit data. Each property should be backed by a field whose name matches the property, so the generated SAF-T code can be maintained safely.

The properties already behave correctly. SettlementAmount reads and writes debitAmount, SettlementAmountSpecified goes through creditFlag, and TaxExemptionReason goes through description. Each setter raises PropertyChanged with the correct property name. The problem is only that the backing names suggest other meanings. Someone editing debit/credit logic could reasonably touch creditFlag and break whether the settlement amount gets serialized. A settlement flag has nothing to do with credit.

I'll rename the fields to settlementAmount, settlementAmountSpecified and taxExemptionReason. That follows the convention the sibling classes are moving to, such as the invoice and stock movement lines, where the field names mirror their properties. The rename has to happen both in the field declarations and in every accessor, since the partial class spreads them across files. A leftover reference to an old name fails to compile, so any miss shows up quickly.

Serialization is unaffected because XmlSerializer works from the public properties. A quick round-trip test should check that SettlementAmount is written to the XML only when SettlementAmountSpecified is true, and that TaxExemptionReason survives the round-trip.